Cookies set by the server are lost between requests made through this IO service. Each HTTP call starts a fresh request with no cookie state, so a session cookie from one call, such as a login or a load balancer's affinity cookie, is never sent back on the next. Servers that depend on cookies therefore treat every request as coming from a new, unauthenticated client. All request paths in the service should keep and resend cookies across calls, so that session-based endpoints work.

Every request path in this class builds its own HttpWebRequest with HttpWebRequest.Create on a Uri. It optionally adds a client certificate from p_strCer, and some paths then set up a NetworkCredential. None of them assigns a CookieContainer. Without a container, HttpWebRequest does not gather Set-Cookie values into any store, so nothing carries over to the next request. That explains why session state is dropped.

The fix is to assign one shared container, Cookies, to oHttpWebRequest.CookieContainer right after each request is created. It goes before the certificate and credential setup, so it applies whatever else a path configures. There are five creation sites, and all of them get the same line so that no path quietly leaves out cookies. I considered writing cookie headers by hand, but that would mean parsing Set-Cookie myself and handling domain and path matching. CookieContainer already does that, and it does it per host. Pulling request creation into one helper would remove the repetition, but it is a bigger change than this needs.

I still need to check that Cookies exists elsewhere in the class and is initialised before any of these methods run. If it is null, assigning it just turns cookie handling back off, which is today's behaviour, so nothing breaks, but nothing gets fixed either. Its scope matters too. An instance field shares cookies per service object, while a static one shares them across the whole process, which could leak one caller's session into another's. Concurrent use is probably acceptable because CookieContainer is meant to be shared. A test should send a request to an endpoint that returns Set-Cookie, then send a second request through a different method of the class and confirm the cookie comes back.